Survivor tiles in the virtual list get reused, and they sometimes show stale content from whichever survivor used the tile before. A survivor with no talents still shows the previous survivor's talent name and icon. Unowned, locked or unlocked overlays can also remain visible on an owned survivor's tile. Each tile should show only its current survivor's state.

SurvivorIconDisplay implements VirtualList.IViewFor, so one tile instance is bound to many different survivors as the list scrolls. The owned binding path turns ownedGroup on and woundedGroup off. It never touches unownedGroup, lockedGroup or unlockedGroup, so an overlay left active by an earlier binding stays visible. The talent code has the same flaw. It writes talentTxt and talentIcon only when survivor.talents.Count > 0, and the existing comment admits that otherwise the old text and icon stay. The root cause is that this binding only sets fields and never resets what it skips.

I'll fix it inside this binding and not add a separate reset pass. I'll set every state group explicitly, keeping the same null checks. For the talent case, I'll add else branches that clear talentTxt to an empty string and set talentIcon.ImageRef to null. I still need to check that the image component handles a null ImageRef cleanly. I'll also update the comment. A test should bind a survivor with talents and a non-owned state to a tile, then rebind that tile to an owned survivor with no talents. It should assert that the talent text is empty, the icon is null, and only ownedGroup is active.